The validation code calls Calibrations.GetCalibrationListForQS when it checks trace-element, U-Pb and quantified-ratio setups. Other parts of the project are being moved onto one QuantificationPurpose vocabulary and one calibration lookup name. These calls need to match so the library builds again. Validation must still report an error when a quant setup has no calibrations for an enabled purpose.

The validation routine has three branches, and each gathers calibrations for a quant setup (QS). The trace-element branch runs when ValidateTraces and QS.EnableTraceElementQuant are set. The U-Pb branch needs ValidateUPb, QS.EnableUPbDating and at least one ratio from UPbDatingOptions.GetRatiosToQuantify(). The quantified-ratio branch needs ValidateQR, QS.EnableQuantRatios and at least one entry in RatiosToQuantify.Ratios. Each branch calls Calibrations.GetCalibrationListForQS with the matching QuantificationPurpose and sets ValidationResult.Error if the list count is zero or less. Elsewhere in the project the older purpose names are being replaced by TraceElementAnalysis, UPbDating and QuantifiedRatios, for example QuantifyMass, Geochronology, MassBased, SRB and TraceElementAndIsotopes. These three calls already use the new names. The remaining mismatch is the lookup method, which I take to be named GetCalibrationsForQS on the calibrations side. That declaration still needs a check.

I will rename only the three call sites. Keeping an old-name wrapper would leave two names for the same lookup, and the aim is a single vocabulary. The purpose arguments, the count checks and the error paths stay as they are. Before I finish, I should search the rest of the solution for any other caller of GetCalibrationListForQS. A test should build a QS with each purpose enabled and no calibrations, and confirm that each branch reports an error. It should also confirm that supplied calibrations are found for each purpose.